The group allocation collection has two faults. Asking for descending order with no sort field produces invalid SQL: " DESC" is appended without an ORDER BY before it. Removing an item leaves the ID-to-position lookup stale for every item after it. Both should behave correctly.

When the select SQL is built, the ORDER BY clause is added only for a real sort field. The DESC suffix, however, is appended whenever m_blnOrderDesc is true, even when m_eOrderBy is CGroupAllocation.Fields.None. The query then ends in a bare " DESC", which the database will reject. I will make DESC depend on both the flag and a sort field other than None, so it only ever follows an ORDER BY. The other option is to reject the descending flag when there is no sort field, but silently leaving DESC out keeps existing callers working.

In Remove, the base removal shifts every later element down one place, but m_dicIndex still holds their old positions. Lookups by GroupAllocationID then return the wrong item or run out of range. Adjusting entries one by one would work, but rebuilding the whole index from the current contents after a successful removal is simpler and clearly right. The ContainsKey guard avoids an exception if an ID appears twice. The rebuild and Delete should both happen only when base.Remove returns true. Tests should check that descending order with None produces SQL without DESC. They should also check that, after removing an item from the middle, looking up a later item by ID returns that item.